The glow and pink colors in Globals are meant to be a light purple-pink, but anything using them comes out as a blown-out, near-white color. They should show the intended hue (227, 101, 255 in 0–255 terms) at full opacity.

Right now glowColor and pink are built with new Color(227f, 101f, 255f, 255f). Unity's Color takes floats that are expected to fall between 0 and 1, so these components are far out of range. When the color is used it either clamps to white or over-brightens whatever it tints, so the purple is lost. The neighbouring fields, such as flashColor1 and flashLightningColor, already use normalized floats, which confirms the intended convention.

The fix is to divide each byte value by 255f so the RGBA components land in 0..1. Color32 would also work, but it is a different type from these public Color fields, so dividing keeps the declarations consistent with the rest of the class. These are public serialized fields, so scene or prefab instances may still hold the old out-of-range values. Those probably need a look or a reset in the inspector. A quick check should confirm both fields read roughly (0.89, 0.396, 1, 1).